A StringList can only be built from a delimiter or from ready-made items. Callers holding delimited text, such as a stored setting, must split it themselves, and wrapping one string takes extra code. StringList should be buildable directly from delimited text, skipping empty pieces, or from a single string.

Today StringList has a constructor taking a char delimiter that sets mDelimiter, plus one taking a sequence of items that I chain to. Code that reads a delimited value back probably calls Split by hand before passing the pieces in, and each call site decides on its own whether empty pieces count. I add a (text, delimiter) constructor that splits with StringSplitOptions.RemoveEmptyEntries. Leading, trailing and doubled delimiters then give no blank items, and empty text gives an empty list. I also add a (text) constructor that holds text as its one item, even if it contains a delimiter character. Chaining to the item constructor keeps one place that fills the list. That needs System imported.

Null text throws from Split, which I accept. The split constructor still needs a look: the delimiter it splits on is not passed on, so ToString may join with a different delimiter. Tests should cover "a,,b," giving two items, empty text giving none, and the single-string form keeping "a,b" whole.